Deleting several selected rows at once from the rights grid (viewJogok) or the group-membership grid (viewJogCsoport) on this vehicle admin form does not work reliably. Once the first row is deleted, the remaining rows can be missed, the wrong assignments can be removed, or an error is raised. Every selected row should be deleted from both the assignment table and its display table, and no other rows should be touched.

Both handlers walk the array from GetSelectedRows() and call GetDataRow(selRowHandle) inside the loop. They only read the id after the previous iteration has already called Delete() on the display table (P_joghozzarendelLek or JCS_JogcsoportTagsagLek), which is probably what the grid shows. The comment already there says deletions change the row handles. So after the first Delete the stored handles point at shifted rows. The later lookups then fetch a neighbour's id or a null row, and FindByid can return null or a row nobody selected.

My fix is to turn the handles into ids before anything is deleted: Select each handle to its id, then ToList() so the query runs up front and not lazily during the loop. After that the loop only uses ids, which do not change when rows are removed. Two other approaches suggest themselves. I could walk the handles in reverse, but that depends on how the grid renumbers rows after a delete. I could keep the DataRow objects, but the code finds the rows in the other table by id anyway. So ids are the simplest stable key. I need to check that System.Linq is imported in this file. top and nullasor are still captured before the loop, so restoring focus stays the same. A test should select several non-adjacent rows in each grid, delete them, and check that exactly those ids are gone from both tables.